The menu fold/unfold code in Panel_Main is hard to follow because its local variables have meaningless names. The button currently being tweened is held in `go2`, and the point the buttons collapse into is held in `temp`. A reader has to trace each assignment to work out what these mean. The same vague `temp` name appears again where the buttons are reset to the folded state. I want these locals to say what they hold. The animation and reset must behave exactly as they do now, with no change to timing, targets, alpha or callbacks.

The show/hide routine walks two lists of buttons, `horList` and `verList`. When `bShow` is true, it tweens each button to its entry in `hposs` or `vposs` and tweens its alpha to 1. Otherwise it tweens every button back to `btnShow.transform.localPosition` and fades it to 0. The tween duration grows by `stepTime` for each button. Only the last horizontal button gets `SetOnFinished(PlayFinish)`. A second block later in the file, run after the optional `Panel_Control.Instance.ShowUI(!bShow)` call, snaps every button to that same position at once, sets its `UISprite` alpha to 0, and sets `showIcon` to "Plus".

Both places name the fold position `temp`, and the loop variable in the animation is `go2`. Neither name tells the reader that one is the point where the menu collapses and the other is the current menu button. The "2" in `go2` is especially confusing: there is no `go` in that scope, but the reset block uses `go` as its foreach variable. I'll rename `go2` to `btn` and `temp` to `foldPos` in both methods. The same concept should carry the same name wherever it appears.

I thought about going further. The horizontal and vertical loops are nearly identical, and the show and hide branches differ only in the target position and the alpha. A helper taking the list, the targets and the alpha could fold them together. I'm holding back because the horizontal list treats its last element differently: the finish callback hangs off the tween for `horList[cnt]`, and `cnt` is `Count-1` for the horizontal list but `Count` for the vertical one. Folding the loops risks moving that callback or changing the off-by-one handling, and this task is meant to be behaviour-neutral. I'm also leaving the reset block's `foreach` variable `go` as it is; it is short-lived and clear enough there.

The edge cases are all about not changing anything. `foldPos` is still read once, before either branch runs, so tweens started in the same call all aim at the same snapshot even if `btnShow` moves during the animation. The empty-list behaviour of `horList[cnt]` stays exactly as it is now. I need to rename every use, including the `foldPos` argument in the last horizontal tween that carries `SetOnFinished`, so nothing still refers to the old names. Both variables are locals, so nothing outside the method depends on them and no other file needs to change.

A rename like this has nothing new to test. What is worth checking is that the menu behaves the same as before. After a show, each button should end at its `hposs`/`vposs` entry with alpha 1, and `PlayFinish` should fire once. After a hide, every button should end at `btnShow`'s local position with alpha 0. The reset path should leave every button in both lists at that position with alpha 0 and the icon set to "Plus". Beyond that, a clean compile is the main check.